In the transaction history page, the local holding the results list is called `result`, which reads like a data value and not a `ListView`. Across the pages, locals should be named for the control they hold, so readers can follow the layout code without tracing types.

The page constructor builds a `ListView` with uneven rows and a `TransactionHistoryItemViewCell` template. It binds its `ItemsSource` to "Results" and clears `SelectedItem` in the `ItemSelected` handler so rows don't stay highlighted. It then adds the list to `MainContent` ahead of the purchase-credits button. All of that hangs off a variable named `result`. Next to the bound "Results" property, that name suggests it holds data and not a control. Sibling pages have the same problem: `idNumberEntry` holds a contact number entry, `termsLabel` is really a switch, `entryTitle` is a `Picker`, and there are bare `l`, `l2`, `l3` labels.

I'm renaming `result` to `resultListView` and updating each use: `SetBinding`, the `ItemSelected` subscription and the `MainContent.Children.Add` call. The binding path string "Results" must not change, because it matches the view model by name. The handler casts `sender`, not the local, so its body stays as it is. This is a pure rename with no behaviour change. A compile plus a quick check that the list still shows and clears its selection is enough, and no new test is needed.